Status messages are sometimes added to the Software Gallery status grid from the background import worker thread. Those updates reach the grid off the form's UI thread, which WinForms does not allow and which can throw or corrupt the display. Every status entry should reach the grid safely, whichever thread reports it.

Today AddToStatusPageDataSource wraps the incoming StatusPageData in a list and appends it to StatusPageDataSource, which is bound to dataGridViewStatusDetails. The worker thread calls this directly, so the binding source raises list-changed events on a non-UI thread, and the grid redraws from the wrong thread. The status page does not know which control owns the grid, so it cannot marshal by itself. I give it an Owner control property. The form sets Owner right after binding the grid and before it adds the "Start time of Software Gallery." entry. If Owner.InvokeRequired is true, the method re-invokes itself on the form's thread with Invoke and returns.

I use Invoke rather than BeginInvoke so the worker still sees entries added in order and in sequence with its own work. The null check on Owner keeps the method working if it is called before the form wires things up. One thing to watch: Invoke blocks, so a deadlock can happen if the UI thread is ever waiting on the worker. That needs a look. A test should add an entry from a background thread and check that it lands in the data source on the owner's thread, with no cross-thread exception.